Loading a saved game record or saved player data can leave the file open when the file is truncated or corrupt. If the data runs out partway through, a read throws before the reader is closed, so the file handle stays open. A later save or load of the same file may then fail because the file is still locked. The load should still report the failure as it does today, but the file must always be released, whether the read succeeds or fails.

In GameDataManager there are two load routines. The first reads a count and then that many MoveWay entries, each with five ints, then a stone type, colour, bool and index used to fill the promotion stone. The second reads a player type and a stone colour for player.Init. Both open a FileStream, wrap it in a BinaryReader and call rd.Close() only after the last read. The existing comment already admits that a short file makes the reads throw. When that happens, Close is never reached and the stream is only released whenever the finalizer runs.

The fix is to put the reads in try and Close in finally. I am not swallowing the exception. Callers probably depend on it surfacing, and silently returning a partial giboList would hide the damage. A using block would do the same job, but try/finally keeps the existing explicit rd.Close() and leaves the loop body unchanged apart from indentation. That makes the change easy to read next to the identical reader in GiboListManager, which needs the same treatment.

In the player loader, PlayerType and StoneColor must be declared before the try, because they are used after it. Definite assignment still holds, since any path that skips assigning them throws. The FileStream constructor stays outside the try. If the file is missing, nothing is open yet, so there is nothing to close. A test should write a record whose count promises more entries than the file holds. It should check that the load throws, and that the file can then be opened again for writing or deleted straight away. It should also check that a well-formed file still round-trips with the same moves and promotion stones.